In FEView.Show, the local that holds the timeline's field effect is called TFE. The name is unclear to anyone reading the method. It should have a descriptive name so the method is easier to follow. What the view displays must stay exactly the same.

Show takes timeline.fe into a local named TFE. It uses that local four times: to build the icon sprite from its image, with a rect covering the full width and height and a zero pivot, and to set timeText's color. The abbreviation says nothing about what the value is. The cleanup elsewhere, such as changeSelectedButton taking buttonIndex instead of num, suggests a wider pass toward readable names. Renaming the local to fieldEffect matches the type and the field it comes from. I could also inline timeline.fe at each use, but the image is read three times, so a well-named local reads better.

This is a pure rename. The sprite construction, the one-based conversion of feIndex and the joined text do not change. The only risk is missing one of the uses, and the compiler would catch that. No new test is needed beyond checking that the icon and the colored index text still render as before.